The serializer's Read and Write methods use local names that say nothing or mislead. The field number read from each header is held in a variable called `num` or `c`. In this file, nested message values and list elements are held in `oneof`, even though none of these fields is a protobuf oneof. The result is that anyone stepping through or reviewing the code has to work out by hand what each variable holds. I'd like the locals named after what they hold, the same way across the serializer classes, with exactly the same bytes on the wire as today.

Every Read method in this file follows one pattern. It declares `int num`, loops with `while((num = source.ReadFieldHeader()) > 0)`, and switches on `num` to pick the field. For repeated fields such as `OHDatas` on PRT_OPEN_HISTORY_ARG and `Items` on PRT_REQ_IAP_ARG, the same variable is reused: it is set to `source.FieldNumber` and then passed to `source.TryReadFieldHeader(num)` to keep reading elements with the same tag. The Write methods put a single sub-message such as `instance.Data` into a local named `oneof`. They also use `oneof` as the foreach variable over lists of `OpenHistoryData` and `IAPItem`.

Neither name fits. `num` is always a protobuf field number, so `field` says what it is at every use: in the loop header, in the switch, and in the repeated-element loop. `oneof` is plainly wrong. `Data` on PRT_MY_RANK_ARG is an ordinary optional message field written under tag 3, and the list loops go over plain repeated elements. A reader who knows protobuf will expect oneof handling that does not exist here. For the single message I use `data`, which matches the property it comes from. For list elements I use `item`, the usual foreach name, and it reads cleanly next to the `newItem` that the Read side already uses.

I considered naming each local after its property everywhere, like `openHistoryData`. That works for scalar fields, and the IAPItem and CClientDefine code moves to `id`, `amount`, `picBG` and similar names. For the field-number loop variable, though, one shared name across every Read method is better. The pattern is identical each time, and a reader scanning many methods benefits from it looking the same. For foreach elements, `item` is short and cannot be misread.

The main correctness point is that the rename must be complete inside each method. The repeated-field branch writes to the loop variable and then reads it back in `TryReadFieldHeader`. If I renamed one of those uses and not the other, the code would either fail to compile or check the wrong tag. I also need to make sure the new names collide with nothing already in scope. In these methods the other locals are `instance`, `source`, `dest`, `list`, `tmp`, `token` and `newItem`, so `field`, `data` and `item` are free. `data` differs only in case from the `Data` property and is accessed as `instance.Data`, so there is no ambiguity. I must not touch the tag constants, wire types, default checks or the order of writes. Those define the wire format.

The same cleanup runs through the other serializer partials. The IAPItem Read/Write is one. The CClientDefine Read uses `btnDefines3`, `fieldNumber2` and `token2`, which lose their numeric suffixes. The account-side CMD_UPDATE_ONLINE_NUM_ARG writer uses `val1`, `val2` and so on. All of these should use the same conventions so the partial classes agree. The remaining Read methods in this file, PING, PLAYER_DATA and RENAME_INFO, get the same `field` rename even though their bodies barely change.

Nothing here changes behaviour, so a test should confirm exactly that. Round-tripping representative messages should give byte-identical output before and after, and deserialized objects should compare equal. The messages to cover are PRT_MY_RANK_ARG with and without `Data`, PRT_OPEN_HISTORY_ARG and PRT_REQ_IAP_ARG with empty, single-element and multi-element lists, and an IAPItem with default and non-default values. The multi-element list cases matter most, because they exercise the `field` reuse in `TryReadFieldHeader`.